Custom data-access helpers reach the query methods by downcasting GenericDLO.Instance to SimplyDLO at every call site. The casts are noisy, tie each helper to one concrete data layer, and would fail at runtime if the instance were ever something else. Callers should be able to run selects and non-queries straight from GenericDLO.Instance, with results unchanged.

Today each lookup here, such as the inventory fetch by part code and the loop that gathers ids into a list, builds its SQL from DALResourceManager and then calls RunSelectQuery through ((SimplyDLO)GenericDLO.Instance). Helpers in related classes do the same with NumberResultsOfSelectQuery, SelectQueryHasResults and RunNonQuery, sometimes using the "as SimplyDLO" form. With "as", a failed cast gives a null reference instead of a cast error. The cast is only needed because those methods are not reachable through the type GenericDLO.Instance is declared as.

The cleaner fix is to make those query methods available on that declared type, probably by moving or declaring them on GenericDLO. Then every call site can drop its cast. I prefer that to a shared helper that hides the cast, because a helper would keep the coupling and only move it. Someone still has to confirm that the SimplyDLO implementations are the ones that actually run, so behaviour stays the same. The SQL building and escaping stay as they are. A test should check that these helpers return the same DataSet rows and counts as before.